IFR traffic at an airport with a tower does not go through the tower properly today. A departure taxiing on the ground frequency should be handed to the tower as it nears its runway. It should call ready, get its takeoff clearance before it rolls, then check in with departure and be handed on to London Control. An arrival should check in, be cleared to land, be told to vacate and be handed to ground. It should then taxi to its stand and turn around onto the registration's next leg. Both end-to-end flows should be covered by scenario tests so they stay working.

Today an IFR departure is held by the ground controller all the way to the runway. There is no step that passes it to the tower near its final taxi point, so the tower never hears "ready for departure" and cannot clear the aircraft from the hold. VFR traffic already gets this through VFR_GroundToTowerHandoff. On the arrival side, the tower has nothing that answers an IFR check-in on final with a landing clearance. It also never tells the aircraft to vacate, passes it to ground, or handles a go-around by giving the missed approach and handing it back to approach.

I plan to add IFR counterparts as tasks rather than bend the VFR ones, because the conditions differ. The ground handoff should fire only when the aircraft is on the ground, has taxi instructions, is not yet ready for departure and is not landing. It also needs no runway hold-shorts left in its taxi readback and must be within 300 m of finalTaxiPoint. It should also apply only when the airport has a tower frequency. The tower landing handler keeps the VFR tower's speeds: vacate below 99 kt (50 kt for the player), and hand to ground below 25 kt if a ground frequency exists. Proxy evaluation may set isReadyForDeparture, but it must not hand off or speak.

In this test file I am adding two scenario tests against the imported schedule. For EZY45RT I step until "London Control, radar contact" is heard. Then I check that the calls come in order: "contact Bournemouth Tower", "ready for departure", "cleared for takeoff", "with you", "radar contact, climb to 6,000" and "contact London Control". For the first three of the ready and cleared calls, a speech hook records the flight state and isWaitingRunwayHoldShort, and each must read "Taxi True". That proves the clearance arrives before the aircraft rolls. Runway 26 must have no aircraft taking off or landing at the end, so the slot is released. For EZY81KA, it must be airborne above 3000 ft after import. I then step until EZY82KA exists and check that every call from "ready for" to "taxi to stand" was said. The next leg must be Parked at a gate with a departure airport of EGHI.

The approach tests elsewhere also change. The go-around now needs a tower case, and CPDLC logon state needs Logoff in Dispose so tests don't leak into each other.